When the packing screen disconnects the Bizerba weight listener while it is still waiting for the scale to connect, or after the scale has gone away, a spurious "Exception in OnConnection" error is reported. A deliberate disconnect should stay silent, and only real connection failures should surface as errors.

Today Disconnect calls m_tlListener.Stop() and only then sets m_tlListener to Nothing. Stopping the listener ends the pending accept with an exception, and that exception lands in the catch block of OnConnection. The catch block raises ThreadException whatever caused it, so an intentional shutdown looks the same as a real failure. The fix is to let OnConnection tell the two apart. I plan to copy m_tlListener into a local, clear the field, and only then call Stop on the local. In the catch, I raise ThreadException only when m_tlListener is still set. I prefer this to filtering on the exception type, which would probably also hide real socket faults. There is a race: the catch could run before the field is cleared. Clearing it before Stop closes that window.

A regression test in PackingV2Tests should build a clsBizerbaListener on m_intPCPort and queue every ThreadException message. It should start listening, disconnect with no scale attached, wait up to 2 using WaitFor for any error to arrive, and then assert that the queue is empty.